When a recording is processed again, for example by re-importing it or by resynchronising after import, the per-insole limits from the previous pass are still there. The left/right side and channel offsets are also set on only one import path. Every reprocessing should start from a clean, correctly labelled state.

Right now viderdonnees clears each Winshoe's listedatabytetraite and resets triggernumtrame, but it never empties leslimites. So limits found in an earlier pass stay behind, and a later pass probably adds new ones on top of them. The side assignment ("G" with indexdebvoie 0 for the first insole, "D" with 9 for the second) happens in the import routine right after it calls viderdonnees. Any other path that resets the data depends on those values having been set earlier. Now that synchrobut_Click also runs finaliserimport after synchroniserpost, reprocessing happens outside that one import spot, so both resets need to live in one place.

I'll clear leslimites in the same loop as listedatabytetraite. I'll also move the side and offset assignment into viderdonnees, so that any caller gets the same baseline. This is better than copying the assignment into each caller. It does mean viderdonnees relies on LesWinshoes holding at least two entries whenever it is called. That is probably true, but I should check the other call sites. A test should import or resynchronise twice and check that leslimites has the same count as after a single pass. It should also check that the first insole is "G" with offset 0 and the second is "D" with offset 9 after every reset.